When a parent sends a message or a comment whose text contains characters such as &, = or +, the text reaches the server cut short or garbled. The full text should arrive exactly as typed, whatever characters it contains.

Both SendComment and SendMessage build their POST body by interpolating raw values into a form-style string, joining pairs with & and separating keys from values with =. The free-text field is passed in unescaped. So an ampersand in the message starts a new parameter on the server side, an equals sign confuses the pair, and a plus is probably decoded as a space. The text is the only user-typed field. The IDs are ints, and recipients and the date are built by the app. So the fix is to encode the text value itself. That beats changing how the whole body is assembled or how _restService posts it.

I give string an encoding extension, ToContent, that form-encodes a value. I call it on text in both methods. This probably lives in a new helper file. I leave sendingDate's culture-dependent formatting alone, as the existing comment notes. A test should send text holding &, =, +, spaces and non-ASCII characters and check that the body round-trips to the original string. Empty text should also encode cleanly.